In the `Email` class, the reply text that `getOdpowiedz` and `getOdpowiedzNegatywna` fetch through `textManager` for the current language is held in a local named `odpowiedzEN`. The name implies English-only text, which is misleading. I want it named language-neutrally, with behaviour unchanged.

Both `getOdpowiedz` and `getOdpowiedzNegatywna` build a key from `TrescID` with a "_POS" or "_NEG" suffix. They look it up with `textManager.GetStringByID`, store the result in a local called `odpowiedzEN`, and pass it to `Parser` with `false`. Nothing in either method picks English, since the lookup goes through the text manager. The "EN" suffix is probably left over from a time when replies were only in English. It now tells a reader the wrong thing about which language the string is in.

The fix is a plain rename of the local to `odpowiedz` in both methods. The keys, the `Parser` call and its `false` argument stay exactly the same. Because the variable is local, nothing outside these two methods refers to it. No test should see any difference: the same IDs should give the same parsed strings as before. Other files are not changing alongside this, but I should probably check them for similar "EN"-suffixed names.